Sprite and button draw depths are hard-coded as bare numbers (100, 10000, 15000, 100000) scattered across menus, cards and game messages. Nobody can tell which layer a value means or keep layers consistent when adding UI. Depths should come from one named set of layers, so that stacking order is readable and easy to change in one place.

In the item list helper, the message sprite, the price sprite and the buy button each get depth 10000. The same number backs the main boards of ItemSelect and SetupSelect. Other screens use 100 for cards and messages, 15000 for the menu background and 100000 for the give-up overlay. These are magic numbers whose meaning lives only in people's heads. I'll introduce a GL_DEPTH_LAYER_TYPE enum with MAIN, MENU_BACK, MENU and FRONT, and cast to long where depth is assigned. The cast suggests depth is long-typed, but I should confirm that.

I'm choosing an enum over per-class constants because the layers span many unrelated classes and need one shared ordering. To keep rendering unchanged, each enum member must equal the number it replaces: MAIN 100, MENU_BACK 10000, MENU 15000, FRONT 100000. I still need to check the remaining files for leftover literals. A simple test should assert those enum values and confirm that the item list entries get MENU_BACK depth.